When an AI car has no gap left to the car ahead (it is touching or overlapping it), its slow-down goes wrong: the speed can become nonsensical or even rise instead of falling. In that case the AI car should simply take on the other car's speed straight away.

The deceleration is computed as (aiOriginSpeed-otherSpeed)² divided by _slowDistance*2, and the speed is reduced by it times MySmoothDeltaTime.deltaTime whenever aiSpeed exceeds otherSpeed by more than 0.01f. With _slowDistance at zero the float division gives an infinite deceleration, so aiSpeed is knocked to an infinite negative value in one step. If it is negative, as it likely is when the cars overlap, a comes out negative and the "slow-down" speeds the car up into the one ahead. Either way the car does not settle onto otherSpeed.

I add a second condition to the existing check so the gradual branch runs only while _slowDistance is above zero. I prefer this to clamping the distance to a small epsilon, which would still produce a huge, frame-rate-dependent jump. The new comment says the speed is then matched at once. The code after this block probably does that, but I still need to confirm it sets aiSpeed to otherSpeed and returns the right value. Tests should cover _slowDistance of zero and below with aiSpeed above otherSpeed, expecting aiSpeed to equal otherSpeed and stay finite. A positive-distance case should still decelerate gradually.